The intermittent device settings monitor service can misbehave when registration and device rescans overlap. The setting-monitor list is cleared and refilled while a rescan may be iterating over it on another thread, which can throw or leave the list half-populated. Also, after all monitors are (re)registered, devices that are already attached do not get monitors until some later rescan happens. I want registration, unregistration and rescanning to stay consistent when they run concurrently, and I want already-attached devices to be monitored right after registration completes.

Today the method that registers every monitor clears `registeredSettings` and then goes through the assembly for every concrete subclass of `SettingMonitorBase`, creating an instance of each and adding it through `RegisterMonitor`. `UnregisterAllMonitors` clears `settingsMonitorTokens` and `registeredSettings`. `RescanMonitors` loops over `attachedDevices.Keys`, filters `registeredSettings` with `DeviceSupportsSetting`, builds a list of monitor IDs, and then forgets any token whose ID is not in that list. Nothing coordinates these. If a rescan, probably triggered by a device attach or detach event on another thread, enumerates `registeredSettings` while registration is clearing or adding to it, the enumeration can throw or see a partial list. Registration also never rescans when it finishes, so devices that are already attached have no monitors until the next event happens.

My fix uses `registeredSettings` itself as the lock object. I take the lock around each mutation: the clear in registration, the clear in `UnregisterAllMonitors`, and the add in `RegisterMonitor`. I also wrap the whole body of `RescanMonitors` in it, so the list does not change while a rescan reads it. A separate lock object would also work, but locking the collection keeps the change small and ties the lock to the data it protects. I call `RescanMonitors` at the end of registration so attached devices get monitors at once.

The lock only covers `registeredSettings`. `attachedDevices` and `settingsMonitorTokens` are still read and written outside it in other places, and `RescanMonitors` removes tokens through `ForgetDeviceMonitor` while it iterates `settingsMonitorTokens.Keys`. That may already be a problem, depending on what type that collection is, and it needs a separate look. Monitor.Enter is re-entrant on the same thread, so if `MonitorDeviceSetting` or `ForgetDeviceMonitor` somehow ended up in `RegisterMonitor` the code would not deadlock. A long-running callback inside the lock would still block other threads, though.

A test should register monitors while devices are already attached and assert that each supported device/setting pair has a token right away. A second test should run a rescan at the same time as repeated re-registration and check that nothing throws and that the final token set matches the attached devices.